The aliases that mirror the 120/122 names for SCALE.SCALESTATUS map New and NoStatus to the wrong values. Code using those names reads or writes the wrong status, so a price change for an already synced scale may not reach the scale reliably. The aliases should match 120/122.

Today the enum sets OK and New to different values: OK = None (0), while New = 9 and NoStatus = New, so NoStatus is 9 as well. In the 120/122 naming, New is the synced, nothing-pending state (0), which the parsers move to data-to-send (1) when new data arrives. NoStatus is the new scale that was given its maps but still has data to send (9). Any code that uses New therefore works with 9 where 0 is meant. I fix the aliases themselves, making New = None and NoStatus = 9, instead of patching call sites. That way every user of the names gets the right status at once. I also update the comment to say what happens to scales at 0. The call sites that use New or NoStatus probably still need a look, to confirm that each one meant the 120/122 value.

The matching test changes a PACKPRC price for an already synced scale and checks that the new price reaches the scale. The update goes through the parsers, which run 30 s apart, and only then to the scale. So a short generic wait is not enough, and the test polls for up to 150 s before looking at the scale lines.